The doc comments on the disable-checkbox column and its cell promise more than the code delivers. They say cells can be disabled and that the import screens accept a click only while a cell is Enabled. Anyone reading them is misled about how clicks are handled, so the comments should describe what really happens.

The column's summary calls it a check box column whose cells can be disabled. The cell's summary says the import screens take a click only while the cell is Enabled. As I read the cell's Enabled property, it always answers true. That means the screens gating on it accept every click, and nothing here makes a cell disabled. I will reword both summaries. The column's summary will name DataGridViewDisableCheckBoxCell and its SelectedStatus values instead of claiming cells can be disabled. The cell's summary will state plainly that Enabled always answers true.

I am correcting the comments rather than making Enabled honour a real state. Doing that would change click handling on every import screen that checks it, which is a separate decision with its own review, and this is a documentation fix. The code behaves the same afterwards. A small test asserting that a fresh cell reports Enabled as true would keep the new wording honest: if someone later adds genuine disabling, the test fails and points back at these comments. I am also tightening a dialog comment elsewhere in the same pass.